When the main window closes, plug-in views docked in it never run their own closing code. As a result, a plug-in's renderer (the preview's renderer) stays initialized after shutdown. Closing the application should end each plug-in view's renderer cleanly, while the image is still saved to the host.

Right now the main window keeps its docked views in `views`, but closing the form never closes them individually. Any cleanup a plug-in view does in its own closing path is skipped. The preview's renderer is therefore left initialized after `form.Close()`. I can close the plug-in views from the main form's `OnFormClosing`, after calling the base, by iterating `views` and calling `Close()` on those that implement `IPluginDialog`. Restricting it to plug-in dialogs leaves the other docked views to the normal teardown. Hooking each plug-in's disposal from outside would duplicate logic the view already owns.

The existing start test should assert this directly. The preview's `Initialized` property is non-public, so I read it through reflection. The test checks that it is true before `form.Close()` and false afterwards. It also keeps the existing checks that the project image reaches `host.Blob` and that the host exited. I'll rename the test to say it also ends the renderer.